The sliced sprite renders wrong in two ways. The inner (border-excluded) rectangle is placed on the wrong side vertically, so the top and bottom borders come out misaligned. Also, when the pivot is on the right (Right, TopRight or BottomRight) and the sprite is scaled horizontally, the UV offset ignores the scale and the borders stretch or shift. Borders should stay crisp and correctly placed for every pivot and scale.

When the rectangles are set up, `_outer` is copied from `inner`, and `_inner` should be that rect shrunk by the borders. The comment says so for x, where we add `borderTL.x` to the origin. For y, though, we subtract `borderTL.y`, which pushes the inner rect's origin the wrong way while its height still shrinks by both borders. The inner rect then sits outside the outer one on y, and the top and bottom slices come out wrong. The fix is to add `borderTL.y` in the same way as x, so both axes match the comment's UV reasoning.

The other bug is in the right-pivot branch of the UV setup. There, `tVertexUV[2]` and `tVertexUV[3]` are measured against `1 * mScale.x`, but `tVertexUV[0].x` uses a bare `1`. As soon as `mScale.x` is not 1, the starting offset no longer fits the span the other two vertices assume. I'll scale the `1` to match instead of reworking the whole formula. The `Mathf.Min(0, ...)` clamp stays as it is. The other pivots and the y-axis UV code probably need a look for the same mismatch. Tests should check that `_inner` lies inside `_outer` for non-zero top borders. They should also check that with a right pivot and `mScale.x` of 2, the UV positions keep the border widths equal to `xLeftDensity` and `xRightDensity`.